The comparison-aware string Replace in the remote connector's extensions stops after the first match. When it is called with a case-insensitive comparison, later occurrences stay as they were. Every occurrence should be replaced, just as the built-in Replace does, so callers that rely on it get the full result.

Right now the Replace extension that takes a StringComparison finds the first match, removes oldString at that position, inserts newString there, and returns. Only the first hit is handled. With "a-A-a", replacing "a" with "b" under OrdinalIgnoreCase gives "b-A-a" rather than "b-b-b". I plan to keep the current first-hit logic and then recurse on what comes after the inserted text. Starting the rest of the search after pos plus newString.Length means that if newString itself contains oldString, the replacement text never gets replaced again. The recursion probably already returns early when nothing matches, so it ends cleanly.

In the tests file I'll add a Fact that asserts "a-A-a" becomes "b-b-b" under OrdinalIgnoreCase. That pins down both the repeated replacement and the mixed case. The test needs a using for System, which provides StringComparison, and one for the Remote.Extensions namespace.